When I give a BLE tag a custom frame from its advertising page (for example "temperature" named "fridge"), the choice is saved under the tag's MAC, but nothing tells me the tag is now being read with that frame. The next advertisement from the tag should show the value the frame decodes, next to the RSSI. After I remove the custom frame, later advertisements should go back to showing only the RSSI. This matters most for tags the app does not otherwise recognise, because there the custom frame is the only way to read their data.

Today the custom frame test opens a temperature tag ("F T", service data 6E2A). It checks that the options page shows the thermometer icon and the "T" label, that "temperature/fridge" is stored in Preferences under "_AA:BB:CC:00:00:34", and that removal clears that key, the item's Custom flag and the option text. A temperature tag decodes itself, so the test cannot show whether the saved frame ever changes what the advertising page displays, and it never checks that. I want the test to use a tag that is only readable through its custom frame. So I switch to "F ID" with payload "FF FFFF 3408", which the options page should present with the generic tag icon "\uF02B" and no type label. 0x0834 is probably meant to read as 21°.

The AdvertisingPage is open before the frame is saved. It is likely built from the tag's parsed state at open time, so any saved frame has to be picked up on the next broadcast, not only when the page opens again. I prefer to read the frame stored under the MAC each time an advertisement is parsed. Caching it when the page opens would miss both the save and the removal, because the user goes back to that same page instance. Removal is the edge case that breaks easily. A cached decoder or a leftover ListData entry would keep the CF_TEMP card after the preference is gone. The code that builds the cards and the parsing of this payload in FactoryBluetooth still need a check, and the factory tests that describe per-type layouts are being narrowed to the no-tag and custom-frame cases.

The test keeps a reference to the advertising page, since Current becomes the options page. After saving, it calls tag.Broadcast() and expects exactly "Rssi=60" and Text("CF_TEMP") + "=21°". After removal, it broadcasts again and expects only "Rssi=60" on the current page.